The Endless/EXA integration tests are flaky because they check for UI and scene state right after triggering it, while that state appears asynchronously. The next-battle popup may not exist yet when it is asserted. The scene-load wait checks for a GameObject by name rather than which scene is active. The EXA entry screen's monster name and eP text are read before the data has fully settled. The tests should wait for the real expected state, so they pass reliably without depending on frame timing.

Right now the endless setup test asserts that GameObject.Find("Endless_NextBattle(Clone)") is non-null the moment the setup returns. That popup is probably instantiated a frame or more later, so the check races. I will wrap it in EngineLoop.RunUntil with the same 10-frame budget used elsewhere in the file, so it becomes a bounded wait instead of an instant check. The EndleseTest entry test waits for a GameObject named "EndleseTest". That equates a scene with an object of the same name, which probably does not hold or holds only by accident. Waiting on EngineLoop.ActiveSceneName == "EndleseTest" states what is actually meant. I still need to confirm that ActiveSceneName exists on the loop harness or add it there.

In the EXA entry flow, the current wait stops as soon as monster_name is anything other than " Lv0". Then it asserts the exact text "キングベヒーモス Lv10" and immediately reads entryEp. An intermediate label, or an eP value that has not refreshed yet, can make this fail. I will make the wait condition the exact expected monster name. That turns the old Assert.Equal into the termination condition, and RunUntil's boolean result catches the failure. After the existing two settling frames I will check entryEp for "[ffffff]50eP", so the cost label has had time to update too.

The alternative is to sprinkle extra RunFrames before each assertion. That is still timing-dependent, so I prefer conditions tied to observable state. One trade-off is that a wrong monster name now shows up as a RunUntil timeout, not a string mismatch, which makes the failure message less descriptive. Across repeated runs the tests should pin down that the popup appears, the scene becomes active, and the exact name and eP values are shown.